Capacities and energies always appear in Ah or Wh, even when the step file records the battery's mass. Users want per-mass figures: a GITT point's capacity should read in mAh/g, or mWh/g for energy, when a mass is known, and fall back to Ah or Wh when it isn't. Curves plotted in a per-mass unit need their values divided by the mass, but aux data should never be scaled. Lists of axis types, such as a report's columns or a chart's axes, should show each type by its display name.

The curve code can already give an axis type its display name through Text(AxisType). It has nothing that knows about battery mass, though. Every caller that wants a per-gram capacity would have to parse the step's BatteryMass string itself, pick a unit and format the result. I want that in one place. The per-gram text gets a helper that takes an explicit mass string, or falls back to the step's BatteryMass when that string is null. It parses the mass with the invariant culture, so "2" means 2 g regardless of locale. When parsing fails or the mass is not positive, it keeps Ah or Wh. The decimal count comes from the SystemUnit setting for Cap or Energy, with 3 as the default when there is no sysunit. The formatting is also invariant, so the decimal point doesn't change with locale. Converting Ah to mAh/g means multiplying by 1000 and dividing by the mass.

Curves need a divisor rather than a string. I'll return the mass only when the unit is a rate unit per Unit.IsRateUnit, the type is below AuxDataType.AuxBase, and the mass is positive; otherwise I return 1. That way callers can always divide without special cases. I still need to check that IsRateUnit covers exactly the per-mass capacity and energy units, and which callers should adopt these helpers.

For lists, I'll add a small serializable wrapper around an AxisType whose ToString returns Text(T), so list controls show the name instead of the enum value.

A test should pin the text and scale behaviour. With a 2 g mass, 0.5 Ah should read "250.000mAh/g". With no mass and no unit requested, it should read "0.500". Unit 193 should scale by the mass for non-aux data but give 1 for temperature, and Ah should give 1.